The newer pieces of the mod are not reachable from the running game. These are error reporting, pacts and covenant progress, the invasion banner, invader and covenant auras, name tags, the pact window and the invaded-world look. Today nothing builds them at startup, so none of them ever shows up in play. Errors logged by the mod stay on the local log. Visitor checks do not tell invaders apart from ordinary visitors. An invader's streak is not counted on the way home. Audit reports outlive a session reset. All of this should be wired in and working when the plugin loads.

The composition root in ModServices builds every service once, in order, after the settings null check. Right now the log is a bare JotunnModLogger and the notifier is a HudNotifier with nothing to draw a banner on. Nothing in the graph reports errors anywhere. The invader tag is created only after ReturnHome and the host-death handling. VerifyVisitors gets no way to know which peers are invaders. On reset, VisitorAudit is never cleared. ReceiveWorldGate still takes the local player gateway, and its constructor no longer needs it, so that argument goes.

Telemetry has to exist before anything that logs, because I want every service's errors shipped. The plan is to build a plain JotunnModLogger first and construct ShipTelemetry on it. Then I wrap both in TelemetryModLogger and hand the wrapper out as Log. Telemetry itself must keep the plain logger. If it logged through the wrapper, a failure inside telemetry would feed back into telemetry. The enabled flag is passed as a lambda over Settings.TelemetryEnabled, so toggling it applies without a rebuild, like the skill margin already does. Clock and time sources are injected as lambdas to keep ShipTelemetry testable. UnityErrorRelay is attached right away so engine-level errors are caught from the start. The null-settings guard stays first, so a bad call still fails before any of this exists.

Ordering drives the rest. CovenantProgress needs Visit, Session and StatusProvider, so it goes right after StatusProvider. SearchPanel and TravelToWorld read it, and both come later: SearchPanel takes Covenants, and Travel gets Telemetry plus the current badge code. ReturnHome now counts the streak through an InvaderStreak over the InvaderTag. That means the tag must move above ReturnHome rather than sit after AnnounceDeaths. I could have built the streak lazily instead, but moving one line keeps the graph plainly top-down.

ExpelVisitors, ToggleWorldOpen and EndInvasionOnHostDeath each take Telemetry. VerifyVisitors gets a predicate that treats a peer as an invader if either Visit or InvaderTag says so. I pass a lambda rather than the objects so the check stays decoupled. It probably needs both sources because the tag can know about peers the session does not track directly.

The visual pieces go at the end, since they only read state. These are CovenantTag over Covenants, the two auras, the PactWindow with the notifier's NotifyPlayer, and InvadedWorld. PactWindow and InvadedWorld are internal classes. Public static properties of those types would not compile, so those two properties are internal. The banner view is built before HudNotifier and passed in, and it is also exposed as BannerView so its owner can reach it. Reset gains VisitorAudit.ResetReports() so audit reports do not carry over between sessions. The constructors of the touched classes change elsewhere, and I still need to check that each call matches its new signature.

A test should load the plugin once, through the same startup path the mod loader uses. It should then assert that the config file exists and that the "Servicios del mod armados." line is logged, which proves the whole graph built without throwing. It should also assert that ModServices.Telemetry is non-null. Because ModServices builds once per process, plugin tests should share one collection fixture rather than each loading their own.